The example marketing console crashes or misbehaves in two cases. One is running "actions", "items", "get" or "post" without a path argument. The other is asking for items on a node that has no grid. Without a path, these commands should act on the root. A node with no grid should get a short message instead of an exception.

Today the command dispatcher passes Word(1) straight through to Actions, Items and Request. When the user types only the command name, that word is probably null, and a null path then reaches MarketingNavigator.GetNodeIdFromPath or the request builder and likely fails. I'll default the path to "/" at the call sites with `?? "/"`. I'm doing it there rather than inside each method so the methods keep taking a real path. I'll leave "nodes" alone because it may already treat a null parent as the root; that still needs a look. The other arguments, Word(2) and Word(3), already get defaults inside Items.

Separately, Items dereferences the result of Area.GetItems without a check. For nodes without a list view, that call can probably return null, which would throw when reading response.Total. I'll return "no grid\n" in that case. A test should cover "items" on a folder-only node and "actions" with no argument.